Exporting the Account Balance grid breaks on machines whose regional short date format uses slashes, such as dd/MM/yyyy. The current date is built into both the default export file name and the Excel workbook file name, and the slashes are read as folder separators, so the save or export fails or goes to the wrong place. File names need to stay valid whatever the user's date culture.

Right now ExportFileName is built from CoyId, the literal "_Account Balance_", and DateTime.Now.ToShortDateString(). The Excel export builds its name in a similar way, as "AccountBalance_{0}_{1} {2}-{3}-{4}" with _coy_Id, the short date, and then hour, minute and second. ToShortDateString follows the current culture. Under many cultures it returns something like 12/05/2024, and a slash is a path separator, so the name turns into a path with folders that do not exist. Some formats may also use a backslash. The simplest fix is to replace both "/" and "\\" with "-" in the date part, which matches the dashes the time part already uses. I could switch to a fixed format like yyyy-MM-dd, but that would change what users see in file names on cultures where things already work, so I'll keep the culture's look and only clean out the separators.

Both places need the same handling. Dotted or dashed formats pass through unchanged. I'm not sanitising other characters such as ':' here, but the short date patterns I'd expect don't use them. A test should set a culture with a slash date format, such as en-US or en-GB, and check that neither generated name contains '/' or '\\', and that the CoyId prefix and the time suffix are unchanged.